The doc comment on Load is vague about what the method does. It never explains what the allParameters and withHeader flags control, or how DeliveryCheck differs from ParameterCheck. It also says "False" means an invalid file without saying what counts as invalid, and it misses that completion also goes through the facade's ImportCompleted. Callers need an accurate summary so they pick the right mode and read the result correctly. The using directives should also be sorted.

The summary on Load says only that it imports a file into the unit, or checks it into IntegrityHeader under ImportMode.DeliveryCheck or ImportMode.ParameterCheck. It gives the result strings "True", "False" and error text, and names ImportListener as the completion channel. Callers reading that cannot tell what allParameters = false does. It probably limits the import to values the current user level may change. Nor can they tell that withHeader routes the file's header into GetImportHeader, or that the two check modes do different things. DeliveryCheck compares the file's values with the unit's, and ParameterCheck checks the application values against their limits. I want to confirm each of these against the body before stating them, including when "False" is returned and when error text is. My reading is that "False" covers a file that is not this program's parameter file or comes from a newer version, while a file of another protocol is refused with error text. I also need to confirm that completion is signalled through the facade's ImportCompleted as well as ImportListener.

This is a documentation-only change, so the signature and defaults stay the same. I will use paramref tags so the flags stay linked if they are renamed. Moving System.Globalization into alphabetical order is cosmetic. No test behaviour changes, though existing tests of the return values would be the place to check that the documented cases hold.